The certification-code dropdown does not load its items reliably: the query that combines the "000 - Nessuno" entry with the table's codes probably fails when it runs against the database. The list should show one "000 - Nessuno" entry plus every code, sorted by the combined text.

Right now `CodCertTA` is built as a single database query. It projects a constant "000 - Nessuno" row for each `TTabEmensCodCerts` record, unions that with the real codes (using an interpolated string for `C`), orders by `C` and calls `ToList`. The provider probably cannot translate a set operation over constant anonymous projections like this, so the control fails to fill. I want to keep the same shape and not restructure the method, so I will move the union into memory by calling `AsEnumerable()` on the first source. The second query still runs on the server as a plain select.

Once the union runs in memory, duplicates collapse only through `Equals` and `GetHashCode`. A VB anonymous type without `Key` members compares by reference, so the per-row none entries would all survive. Marking `Codice`, `Descri` and `C` as `Key` in both projections fixes this and keeps the two anonymous types identical, which the union needs. The sibling list controls share this pattern. The ones using query syntax need only `AsEnumerable()`, probably because query-syntax anonymous types already use key fields. Sorting now uses .NET string comparison rather than the database collation, so the order could shift slightly. An empty table still produces no none entry. A test should pin down three things: one "000 - Nessuno" entry, every table code present, and ordering by `C`.